The town test fixture always signs in by tapping English in the language dialog, so no test can run the game in another language. The options dialog's language button restarts the game in the chosen language, and that path needs coverage. Sessions should be able to sign in with whichever language handler they choose, while the default session still signs in in English.

Right now TownSession's protected constructor takes only newAccount, and SignIn always taps "clickedEnglish" on PopUp/selectLanguageDialog(Clone). I'll add a language parameter to the protected constructor and pass it through to SignIn, which taps that handler name. The public constructor keeps "clickedEnglish", so existing fixtures behave the same. A string handler name is enough because the sign-in just sends it to the dialog. An enum would only add a mapping the tap doesn't need.

The subtle part is state that outlives a run. EngineHost.Reset clears the engine, but the loaded language table sits in EVNEREN.Lang.koreanHashGen. If it isn't cleared, a session that signs in after an earlier one in another language could keep the earlier translations. So SignIn clears koreanHashGen before Program.Boot, and the chosen language's table is loaded fresh. I should check whether Lang holds other cached language state that also needs resetting. A test should check that a session signed in with a non-English handler shows that language's labels in town, and that a following default session shows English text such as "Guest" again.